The size-parsing loop that totals duplicate bytes uses terse, cryptic local names (mm, nn), so readers cannot easily tell what each holds. Give these locals descriptive names so the unit-conversion logic reads clearly, without changing how sizes are parsed or totalled.

Inside the loop, the code takes a size string and upper-cases it into mm. It strips the GB, MB, KB and B suffixes into nn, parses nn as a double, and adds to dup scaled by 1024 powers according to the suffix mm contains. Any failure is swallowed by the empty catch. The names mm and nn say nothing about their contents, and that makes it easy to check the wrong variable in the Contains tests. Across the project I am renaming similar misleading or opaque locals, so this fits that cleanup.

I'll rename mm to sizeText and nn to numberText and leave everything else alone. That means the same suffix order (GB before MB before KB, falling back to raw bytes), the same TryParse with n defaulting to 0, and the same exception handling. This is a pure rename with no behaviour change. A test should still pin the totals: "1.5 MB" gives 1572864, "2kb" gives 2048, plain "500" gives 500, and unparseable text adds nothing.